The update service code mixes the `String` type name with the `string` keyword, and the same goes for `String.Format`, `String.Empty` and `String.IsNullOrEmpty`. That makes reviews noisy and goes against the usual C# convention. We want the keyword form used everywhere, including the plugin manager, the inventory code, the plugin update analyzer and the directory-securing utility.

Separately, the context each loaded plugin gets should no longer be handed the plugin's id. Callers already read the id from the plugin itself, so passing it again only duplicates it. Behaviour and log output must not change.

In the plugin manager, `GetPluginDirectory` returns a `String`, and the loader falls back to `new String[0]` when the plugin directory is missing. The load, failure and unload messages are built with `String.Format`. The other files spell things the same way, including `String.IsNullOrEmpty`, `String.Empty`, a `ConcurrentDictionary<String, String>` and the `chmod` import signature. `String` and `string` compile to the same `System.String`, so moving to the keyword is purely cosmetic. The result is one consistent style across these files, not a behavioural change. The format strings stay character for character, so log text is unchanged. Changing the `chmod` parameter from `String` to `string` does not affect marshalling either.

The one real edit here is the `PluginContext` construction. Today the loader passes `plugin.UniqueID` together with the per-plugin download folder, which is `downloadFolder` combined with the id formatted with "N". The update analyzer uses `hood.Plugin.UniqueID` when it keys its requests and logs, and it only reads `hood.PluginContext.DownloadFolder` from the context. So the id stored in the context looks redundant. I'll construct the context from the folder alone. The `PluginContext` type and its constructor have to change to match. Any plugin or caller that still reads an id off the context will also need a look, because it will stop compiling, and each of those should switch to the plugin's own `UniqueID`. The folder is still derived from the id, so every plugin keeps its own download location.

I'm not touching the loading logic itself. The cancellation filter still excludes `OperationCanceledException`, and abstract types are still skipped. For tests, two things matter. The loaded hood's context download folder should still equal the download path combined with the plugin id in "N" format. The analyzer should still set `FilePathName` under that folder, and it should fall back to an empty file name when `FileName` is null. A build of the whole solution will catch any remaining users of the old constructor.